The vendor-ID lookup that checks whether an APO registry path belongs to a given vendor is hard to read. Every access to the cache wraps `vendor_id_map` or its entries in explicit casts to `MapBase`, `StringKeyMap`, `VendorIdSet`, `VendorIdMap` or `IDisposable`. The casts add noise, hide what the code does, and make later edits easy to get wrong. The method and the dispose path should read plainly, with the cache used through its own type. Caching behaviour, registry access and disposal must stay exactly as they are now.

At present the method looks up `apo_reg_path` in `vendor_id_map`. When it finds an entry, it looks up `vendor_id` in that `VendorIdEntry` and, on a hit, returns a cached true or false without touching the registry. When the path is unknown, it stores an empty entry. After the registry scan under the MMDevices Render key, it writes `is_vendor` into the nested map. Dispose nulls the map after disposing it, so a second call does nothing. At every step the objects are cast to base or interface types (`MapBase`, `VendorIdSet`, `StringKeyMap`, `VendorIdMap`, `IDisposable`). That is probably needed only because the declared types are reached through those bases.

I want to drop the casts and call `find`, `_Myhead`, the indexers and `Dispose` directly on `vendor_id_map` and `entry`. This only works if the declared types of the field and of `VendorIdEntry` expose those members themselves, or inherit them without hiding. That still needs a look, because a `new`-hidden member on a derived type would bind to a different method once the cast is gone. The same goes for `Dispose`. If it is an explicit interface implementation, calling it on the concrete type will not compile, and if the type has a separate public `Dispose`, the call would silently bind to a different method. I also have to confirm that the `VendorIdEntry` returned by the string indexer indexes by vendor ID to a bool, so that `vendor_id_map[apo_reg_path][vendor_id] = is_vendor` keeps its meaning.

The control flow stays untouched, so no other code has to change. A test should cover three cases. First, a repeated query returns the cached value, both true and false, without registry access. Second, an unknown path creates an entry, so the final store succeeds. Third, calling Dispose twice is harmless.